When a ranking score is reached with nobody signed in, the high-score screen keeps reopening the sign-in screen and blocks everything else, so a player who cancels can never leave. Once sign-in closes, whether completed or cancelled, the table should carry on, save the score, and let Escape leave.

Right now, while signingIn is true, Update returns on every frame. Whenever the Guide is not visible it calls Guide.ShowSignIn again, which makes signingIn a trap. Cancelling just brings the Guide back, and even a successful sign-in never clears the flag in this loop. Instead I want Update to return only while Guide.IsVisible, and to clear signingIn as soon as the Guide closes so the rest of Update runs. I'm relying on the SignedIn handler to have ranked the score already, so I won't redo that here. A cancel just falls through without a ranked score.

showWarning is reset at the end of Update, so the warning is cleared almost immediately. I'll move the reset into storageDevice_SaveCompleted so the warning stays up until the save actually finishes.

A test should start with no signed-in gamers and reach a score of 5. It should check that one gamer ends up signed in, that 5 is at the top of the table, that highscores.lst gets written, and that Escape returns to GameOverState.